In GameOverMenu, the local array that holds the candidate game-over comments is called commentTranslation. The name suggests translated text, but the array just holds the comment set for the world part reached. I want it renamed to something accurate so readers aren't misled. Behaviour must not change.

Right now the method starts the local array at CommentsDirt1. It then reassigns it from GameMaster.GM.GetWorldPartReached(): parts 1 through 6 map to the Dirt, Cavern and Rlyeh comment arrays. Finally it puts a random element into CommentText.text using Random.Range(0, length). Any part outside 1..6 keeps the Dirt1 default, as the existing comment says. The only problem is the name commentTranslation, since no translation happens here. I'm renaming it to comments. This goes with a wider cleanup of misleading or misspelled names, such as MovebleObjects, GetreloadTime and SelLevelUpRockets.

I'm leaving the if/else chain and the fallback alone. Turning it into a switch or a lookup array would be tempting, but it would mix a behavioural risk into a pure rename. The variable is local, so nothing outside this method depends on its name. Any test only needs to confirm that every part value, including ones outside 1..6, still picks from the same array as before.